The report data-access code is harder to read and maintain than it should be. Deleting a report repeats near-identical DELETE statements across several methods. The two inserts in SaveReport bind the report ID under mismatched parameter names. The join discovery in CreateDataTable handles relation direction with a tangle of branching. I want this cleaned up so each piece states its intent plainly. Deleting, saving, reading back and running a report must keep working. The integration test should check that the employee code, name and branch name come back together for the filtered branch.

Right now DeleteReport runs two inline DELETE statements, for RPTREPORT and RPTREPORTITEM, inside InTx. It then calls DeleteConditionByReportID and DeleteTableJoinByReportID, and each of those carries its own copy of the same statement against RPTWHERE and RPTTABLEJOIN. All four differ only in the table name. I plan to put a single private helper behind all of them that takes the table and the report ID. DeleteReport then just loops over the four table names, and the two public methods call the helper, so their signatures don't change. The table name goes into the SQL by concatenation, but it only ever comes from literals in this class, and the report ID stays a bound parameter.

In SaveReport the RPTREPORT insert names its parameters @ReportID, @ReportName and @TableNames. The object it binds is an anonymous one whose first property is a lowercase reportID. The item insert uses @reportID instead. That kind of case mismatch depends on the binder being lenient. I'd rather the names line up exactly. ReportInfo already has ReportID, ReportName and TableNames, so I can pass reportInfo itself to the header insert. The item rows get an explicit ReportID = reportID property, with the SQL using @ReportID. This assumes reportID matches reportInfo.ReportID, which is probably true but worth confirming at the call site.

CreateDataTable builds the join list greedily. It starts from the first table the items reference. It repeatedly picks a relation where exactly one side is already joined and both sides are in the table set, then flips the relation when the joined table is on the right. I think the direction handling is easier to follow if I add the reversed copy of every relation to the list first. Then the search only needs joined to contain Table1, not contain Table2, and the table set to contain Table2. Since joined is always a subset of tables, the old check on Table1 membership is implied. The reversed copies have to be built with ToList before AddRange, so the list isn't enumerated while it's being modified. One thing to check is whether GetTableRelations hands back a shared or cached list. If it does, appending to it would leak the mirrored relations to other callers.

The new ReportTableJoin objects carry JoinType "LEFT JOIN" and the four table and column fields. I'm no longer setting ReportID on them here. I still need to look at SaveTableJoin to see how the report ID reaches RPTTABLEJOIN, so that rows are still written under the right report. The catch in the relation-loading method becomes a bare catch, since the exception object was never used.

Edge cases: a table set with no relation to the starting table simply never gets joined, and it stays out of TableNames, just as before. A report with a single table produces no joins. Duplicate relations between the same pair are harmless because of the not-joined check.

The test should build two branches and three employees, two of them in the first branch. It should create the report from EMPLOYEECODE, EMPLOYEENAME and BRCHNAME, and assert that TableNames is "EMPLOYEE,BRANCH" with exactly one join, EMPLOYEE.BRCHID=BRANCH.BRCHID. After saving with a branch filter and reading it back, running it should return exactly the two expected code/name/branch-name triples. Deleting should then remove the report. That pins down the parameter binding, the join direction and the cleanup together.